The counting methods that clients call to size their pages, such as GetProdutosPrecosCounting and GetProdutosPrecoLogCounting, do not check the caller the way the matching paged queries do. A user who is refused the paged data can still get row counts for the same filters. The counting calls should apply the same caller check as their paged queries, in every service that exposes them.

Today GetProdutosPrecosCounting and GetProdutosPrecoLogCounting carry only the Invoke attribute with HasSideEffects set. They deserialize the EntitySearch filter list and count rows. The summary on the log counter even says it has no authorization check of its own. The paged queries probably carry the ProdutosPrecosQueryCustomAuthorization and ProdutosPrecoLogQueryCustomAuthorization attributes, plus the matching Auto variants. Since counting accepts the same filters, it should answer to the same rule. I still need to confirm that on GetPagedProdutosPrecoLog and its siblings.

I could add an explicit permission check inside each method body. Reusing the query attribute pairs is better: it keeps one place that decides who may read each entity, and it matches how the paged queries are declared. The same gap exists in the other domain services that have counting methods (Produtos, ProdutoCores, PrecoCor, Etl01, Etl03 and more), so each gets its own entity's pair, and I also correct the log counter's summary. A test should call each counting method as a user who is denied the paged query and expect the same refusal. A permitted user should get the same count as before.